On the order screen, the follow-up after a line is cancelled calls the licensed order link through opaque names, and one name means different things in different places. Callers should read as what they do: send the order while printing, otherwise clear. Behaviour must not change.

In the cancellation follow-up, when Anulables is set, the order's mof() runs only while IsPrinting is False. If LicenseKey exists, it then gets ajdh(CurrentOrder) while printing and ajdj() otherwise. The same name ajdh also serves as the shared licence read on the store and as the start call after construction. So a reader cannot tell from the call site whether the order is being sent, read or started. I am giving the store's members descriptive names, EnviarComanda, Limpiar, LeerLicencia and Iniciar, and pointing every caller at them. I am renaming rather than adding wrappers next to the old names, so that no ambiguous alias is left behind.

The branching stays exactly as it is. That covers the Nothing check on LicenseKey, the IsPrinting split and the mof() guard. I also update the comment above the block so it names the new calls. Other call sites need the same treatment: the later send after DgVentasNoAdmitidas is handled, and the licence setup on fixed terminals. Any caller I miss should fail to build, so the build is the main check. A test should confirm that printing routes to EnviarComanda, that not printing routes to Limpiar, and that nothing is called when LicenseKey is Nothing.